When a radar with PNL10 enabled is selected, the PNL10 expansion/connector option group box can stay hidden, so users cannot see or set the split-strobe choice. That group should show whenever PNL10 is enabled, in this form and in the other forms with the same setup. Separately, the disconnect path can crash when the histogram timer or the selected radar connection is already gone. It should stop cleanly instead.

In the isPNL10Enabled branch, the code sets groupBoxPNL10ExpConOption.Enabled from isPNL10SplitStrbSupported and fills in the two radio buttons, but it never makes the box visible. If the box starts hidden, or some other path hides it, the user never sees those controls. I'll set Visible to true in that branch, leaving Enabled tied to split-strobe support: the box shows, and stays greyed out when split strobe is not supported. The other two forms have the same block, so they get the same line. Whatever sets Visible back to false when PNL10 is off still needs a look.

In the else branch near the histogram timer, the code calls Stop, unhooks Tick, disposes and nulls ClockHistoUpd without checking it. It then subscribes RadarEventCommErr on connecteradar[selectedRadarNum] without checking that either. If the timer was never created, or the branch runs twice, or the radar entry is null, this throws NullReferenceException. I'll guard each part separately, so a missing timer doesn't stop the handler re-subscribe and the other way round. A repeated pass could still add RadarEventCommErr more than once. Tests should cover both null cases, and should check that the group box is visible after a PNL10-enabled config loads.